The Dimension enum's members H, PlanarCoords and SpatialCoords do not say how many axes each covers, so code that switches on them is easy to misread. Rename them to names that state plainly what they hold, with the axis count, and keep filtering and extraction working as before.

Today the filter here switches on pointObj.GetDimension(). A height case checks H against the bounds in filterCoords slots 2 and 5. A planar case checks E and N. A spatial case checks all axes. The extractor does the same with its _dimension field, which defaults to SpatialCoords. The member names are the problem. "H" reads like the axis itself, not like a dimensionality, and "PlanarCoords" versus "SpatialCoords" hides the axis count. I am renaming them to Height_1D, Position_2D and PositionAndHeight_3D. Adding aliases or a second enum would leave two sets of names to keep in step, so I am not doing that.

This is a pure rename. Every case label in this switch must change, along with the extractor's nested switches and its default. No bounds, null checks or Double casts change. The enum declaration and any other references, such as serialization or config strings that hold member names, still need a look. A test should show that points of each dimension still pass or fail the filter exactly as before.